The engine framework now lives under the EllaLio.ZendaNex.Runtime namespace and no longer under EllaLio.BJFramework.Runtime. This UI file still imports the old namespace, so it will not compile against the renamed framework. It needs to reference the new namespace, with no change in behaviour.

This file imports four framework namespaces: the runtime root, Prefab, Scene and UI. It also has a static import of UIProcess so that its nested members can be used unqualified. All of these still point at EllaLio.BJFramework.Runtime. Now that the framework namespace is EllaLio.ZendaNex.Runtime, those directives no longer resolve. Every framework type the file uses then fails to compile. I keep the same namespace segments and only swap the root, which leaves the file's code untouched. An alias would hide the rename instead of finishing it, so I am not adding one.

The same rename runs across the project: other UI files, the static and alias imports of UIProcess, inline fully qualified names such as the ZendaNex.Runtime.UI.UIProcess return type, and the AutoIL delegate registrations. That last file's comment says a renamed type breaks the build there rather than failing at runtime. I still need to search for any leftover BJFramework strings, including reflection or string-based lookups. A full build plus a check that the hotfix delegate adapters still resolve is the real test here.